The attribute-parsing code in this component passes the attribute enum value to AddError and AddWarning with an explicit (Enum) cast at every call. The cast adds nothing, since the value already converts to Enum implicitly, and it makes the reporting calls harder to read. The same pattern of unneeded casts appears in many other files. I'd like these redundant casts taken out so the code reads cleanly and analyzer noise about redundant casts goes away. Behaviour must not change: the same attribute, error or warning type, and message text should still be reported.

In the attribute switch, each branch reports a problem through node.Name.LocalName.AddError or AddWarning. The branches are the DataColor conversion catch, the Guid, int and bool TryParse failures for t2, t3 and t4, and the default branch for unknown attributes. Every one of these calls wraps tableItemRefMeasurementOrFormulaBaseFileAttribute in an explicit (Enum) cast. The variable is a TableItemRefMeasurementOrFormulaBaseFileAttributes value, and any enum value converts implicitly to System.Enum through boxing. So the cast does nothing at runtime. It is only clutter, and it is probably what the compiler's redundant-cast hint is pointing at.

The fix is to drop the cast and leave every other argument as it is. That includes the ErrorType and WarningType values, and the message in the catch that joins att.Value, the DataColor type name and ex.ToString(). The one thing to confirm is overload resolution. If AddError or AddWarning has an overload that takes this specific enum type, or a generic parameter, then removing the cast could bind a different method. I still need to check the extension definitions on string before I call this behaviour-neutral. If only the Enum-typed parameter exists, the same method is chosen either way. Other files get the same cleanup. There the explicit nulls go in conditional expressions and in calls such as EIA.J(node, null) and OnStateChange(null, …), and (int) casts on values that are already int are dropped. For the null arguments I also need to check that no second overload makes the call ambiguous once the cast is gone.

No new test logic is needed. An existing or small test that feeds a corrupt t3 value and an unknown attribute should still get back the same error and warning entries, keyed by the same attribute. That pins down that the same overload is still called.